When the player is hit, the camera blur is meant to play on high-end devices: start at full and fade out over its tween. Right now nothing visible happens, because starting the blur does nothing. Each hit should restart the blur from full. Low-rated devices should still get no blur.

In BlurEffectWrapper, Begin is empty, so whatever calls it on a hit gets nothing. The cone-tap blur and its tween from 3 iterations down to 0 are created only when SysInfoManager.IsSysLevelHigh is true. On a low-rated device those components are probably absent, so Begin has to return early on the same check. Otherwise it would touch blurEffect and tweenBlurEffect when they may be null. On a high device, Begin switches blurEffect on, calls ResetToBeginning on the tween and then enables it. Enabling alone is not enough, because after a finished run the tween would stay at 0 iterations. Switching the blur off at the end is probably the job of the existing Enabled setter or the tween's finish handling, and that still needs a look.

Tests should pin down four things. A hit on the player gives an enabled blur at about 2–3 iterations. A second later the blur is disabled at 0. The next hit starts again from full. On a device from the low model list, a hit adds the wrapper but no BlurEffect ever appears.